The generated SHARC block filter source initializes its lowpass coefficient table from ToeplitzLowpassCoefficients indices 1, 2 and then 4, skipping index 3. The emitted table should list the coefficients in order, so the generated filter uses the intended taps.

This code builds C source through a StringBuilder. The block I'm touching writes a static table, and its entries are so_fixed(ToeplitzLowpassCoefficients[1]), then [2], then [4]. The last entry jumps past index 3. Since the entries before it step up one index at a time, the [4] is almost certainly a typo. It leaves coefficient 3 out of the table and pulls in a value that probably doesn't belong in this set at all. The fix is to make the last entry [3].

I'm changing only that index and leaving the table's declared size and the entries around it alone. Other lines in this emitter declare compGain_1514 again and fill it from ToeplitzLowpassCoefficients_only, and those still need a separate check for similar index slips. A test should generate this block and assert that the table lists ToeplitzLowpassCoefficients[1], [2] and [3] in order, with no [4].